The `tap` command calls a button's method even when the scene has switched its UI input off. In the memory card game, taps during a mismatch reveal still turn cards, which a real player could never do. When the scene's event systems are all disabled, `tap` should do nothing and print "input is off".

Right now `Tap` parses CLASS.METHOD, finds the active component and invokes the public method as if a button were wired to it. It never checks whether the scene would accept a touch at all. The memory game's MemorialManager holds a reference to the EventSystem object, probably to switch it off while two mismatched cards are shown. So the host lets a test flip a third card that a player couldn't. I want the check in the host, not per game, so every scene that gates input this way gets it. Before parsing, I'll walk the root objects with `GetComponentsInChildren<EventSystem>(true)` so inactive ones are found too. If any EventSystem is `isActiveAndEnabled`, input is on.

There's an edge case: a scene with no EventSystem at all, like the bootstrap scene. It must keep accepting taps, so "off" means at least one EventSystem exists and none is active and enabled. A test should tap during the mismatch window and see "input is off" with the card unturned. After the reveal ends, the message should be gone.